The mail screen's part enum is being brought in line with the project's newer enum naming, which uses readable PascalCase member names such as fcE_UI_TYPE.Main and fcE_UI_TYPE.Mail. The mail list row component still refers to the old upper-case member for the mail tab, so it will not compile once the member is called fcE_MAIL_PART.Mail. The row has to keep behaving exactly as it does now: the mail tab gets the delete button, one row expanded at a time, camera follow, and the mirrored layout for the player's own posts.

The row class, fcUIM_Mail_DragItemInfo, uses m_eType to tell whether it sits on the mail tab or another part of the mail screen. The field's default is the mail part. Four places branch on that same member. Awake registers _strDeleteMessage as a click handler. The open/close handler calls AllItemsClose on the drag panel when opening, then moves the camera with SetCameraTarget. The setup path applies the "OtherPost" mirrored layout when m_bMyPost is true. All four compare against the old member name, so renaming the member in the enum breaks every one of them at once.

This is a straight rename with no change in meaning. I am not adding a compatibility alias in the enum. The rest of the project is moving to the new names too: the main screen now opens the mail screen with fcE_MAIL_PART.Mail, and the tutorial checks fcE_UI_TYPE.Mail. Keeping both spellings would leave two names for one value and invite drift. The comments around these branches still hold and stay as they are, including the one saying m_eType must be set on the prefab before Awake.

My main concern is serialized data. m_eType is a public field, so prefabs store it. Unity normally stores enums by their integer value, so a rename should not disturb saved prefabs, provided the member keeps its numeric value and its position. I still need to look at the enum declaration to confirm the value did not shift. If it did, every mail row prefab would quietly fall into the non-mail branches, losing the delete button and the single-open behaviour.

Beyond this file, every other reference to the old member has to move in the same pass, or the build fails. I also want to check that nothing else still uses the old member name as a string. No unit test reaches this MonoBehaviour directly. The thing to verify is that a mail row on the mail tab still gets the delete click handler, closes its siblings when opened, and mirrors the layout for the player's own post. A row on a non-mail part should do none of these.